The two Base64 helpers in the cryptography class, EncryptBase64 and DecryptBase64, are hard to read and review. Their local variables have cryptic names such as cpsd, cpkb, ckb, source_O_Byte and _O_S_String, which say nothing about what each value holds: the key, the IV, the input bytes or the result. I want these locals renamed so that each name states its role and both methods read the same way. This is purely a readability cleanup. The public signatures, the encrypted output and the logging must stay exactly as they are, since existing stored data and callers depend on them.

Both methods follow the same pattern. They hash cryptoKey with SHA256CryptoServiceProvider to get the AES key and with MD5CryptoServiceProvider to get the IV, and assign both to an AesCryptoServiceProvider. They write the UTF-8 or Base64-decoded input through a CryptoStream into a MemoryStream. Then they turn the buffer into a Base64 string or a UTF-8 string. Any exception is logged through _logger.Warn, and the method returns whatever the result variable held, which is an empty string if nothing was assigned. The logic is easy to follow once you know it, but the names hide it. Reading cpkb and ckb, I have to trace back to the hash calls to see that one is the key and the other is the IV. The names cpsd and _O_S_String don't even look like a matched pair, although they play the same part in their methods.

So the fix is naming only. I'll use keyBytes and ivBytes for the two derived byte arrays, sourceBytes for the input buffer in both methods, cipherText for the Base64 result of encryption and plainText for the decrypted string. Using identical names for the shared parts makes it plain that the two methods mirror each other. That helps whenever someone needs to check that they agree on key and IV derivation.

The code itself invites larger changes. The duplicated derivation could move into a shared helper, the providers could be wrapped in using blocks, or the nested usings could be flattened. I'm holding back on all of that here. Each of those changes control flow or disposal timing, and I want this change to be trivially reviewable as behaviour-preserving. The existing names SHA256Alg, MD5Alg and aesAlg are already readable, so I'll leave them. The log strings, including "Encryt failed." and "Decrypt failed: " followed by source, also stay exactly as written, so anything matching on log text keeps working.

There are no real edge cases to handle, because every renamed identifier is a local inside its own method. Nothing outside the method can see them, so no callers need updating, and the signatures and return types are untouched. The one risk is a missed occurrence, for example leaving source_O_Byte in one of the Write calls, and the compiler will catch that. I also need to make sure the initial empty-string assignment and the final return both move to the new names. Otherwise the failure path could return the wrong variable or fail to compile.

Beyond this one file, nothing else should need to change. It is still worth a quick search of the project for any reflection or string-based references to these names, though that would be very unusual for locals.

For tests, the key thing to pin down is that behaviour is unchanged. With a fixed input string and fixed cryptoKey, EncryptBase64 should produce the same Base64 output before and after this change, so a test should assert a known ciphertext value. A round-trip test should confirm that DecryptBase64 returns the original text. A test that passes invalid Base64 to DecryptBase64 should confirm it still returns an empty string.